At round end, round-end abilities, status effect ticks and tile effects queue combat actions. The next round starts before those actions resolve, so units are reset and play moves on while damage and effects from the previous round are still pending. Round end should wait until these actions have fully resolved.

Today RoundEnd ticks status effects through SpawnPointController, updates tile effects through TileEffectsController, then at once calls UnitController.ResetTurnPropertiesForAllUnits and the spawn point reset, and the next round begins. The ticks and tile effects don't apply their results directly. A poison tile, for example, calls CombatController.AddDirectAction, so its work sits in the combat queue. Nothing at round end runs that queue or waits for it. The reset and the new round therefore overtake whatever the effects queued.

I'll hand the rest of round end to CombatController.RunCombatQueue as a callback. I'll move the resets and the start of the next round into a private BeginNextRound method that runs only once the queue is done. This probably covers an empty queue too, if RunCombatQueue calls back at once, but that still needs a look. The class summary should describe the new order. A test should end a round with a poison tile or ticking status under a unit and check that the damage lands before the units are reset.